Viewport rotation and resolution do not behave correctly. Setting Angle has no effect on the world-to-screen transform, and copying a viewport silently drops its angle. Setting Resolution computes the new extents wrongly: it scales the current extent size and drifts off the original center. It also leaves the transform stale and raises no change notification. Rotation should be applied and preserved on copy, and resolution changes should keep the view centered, refresh, and notify listeners.

Today Angle is a plain auto-property, so nothing reacts when it changes. CalculateTransform takes no angle, so rotation never reaches m_transform or m_inverseTransform, and the copy constructor copies Extents and Bounds but not the angle. I'll back Angle with an m_angle field. Its setter rebuilds the transform and raises OnPropertyChanged. CalculateTransform will take the angle explicitly, and both the copy constructor and Update will pass m_angle. The copy constructor copies the angle before building the matrix. The method body has to use the new parameter, and any other caller, such as the extents/bounds constructor, still needs a look so it passes the angle too.

SetResolution has two bugs. It multiplies Extents.Width and Height by the value. Resolution is world units per pixel, so the half-size has to come from Bounds. It also reads Center afresh for each edge assignment, so every edge after Bottom is computed from a Center read after an earlier edge was written. Center is probably derived from Extents, so it shifts once Bottom is written. I'll capture centerX and centerY first. The method also never called Update, so the aspect and transform went stale, and never notified. Now it calls Update and raises a change for Resolution. Tests should check that setting Resolution r with bounds W by H gives extents about W·r by H·r around the unchanged center. They should also check that a copy keeps the angle, and that setting Angle changes the transform and raises PropertyChanged.